When loading the VK friend list fails, the connector immediately requests it again, with no delay and no limit. A persistent error therefore keeps firing requests without end. A failed load should stop there and be retried on the next explicit friends request. A fresh login should also allow a new friends fetch.

Right now FriendsReceived sets friendsRequested to true. If arg1.error is non-null, it logs the error and calls RequestFriendList straight from inside the callback. If the error persists, that is an unbounded request loop. The existing comment already says as much. I could add a retry counter or a delay, but the flag already carries the right meaning. Clearing friendsRequested on error and returning means the next GetFriends call sees that the list has not been fetched and asks for it again. Retries then happen only when a caller wants friends, so the connector needs no new timing or counting state.

Login also clears `friends`, including when already connected. If friendsRequested stays true after that, later GetFriends calls probably return an empty list and never refetch. So I reset the flag there too.

I also need to check how GetFriends uses friendsRequested, to confirm it triggers the fetch when the flag is false. A test should feed an error response and verify that no second request goes out immediately, but that a later GetFriends call does issue one. It should also verify that after login a new fetch happens.